Each time this style computes its clickable info area, or handles a mouse click, it creates GDI+ objects that are never released. Over many repaints or clicks, native graphics handles pile up. The temporary graphics objects should be freed promptly, with the click behaviour unchanged.

The InfoRegion property builds a polygon from a list of points, puts it into a new GraphicsPath, and returns a new Region built from that path. The path is never disposed, though the Region copies what it needs when it is built. OnMouseClick reads InfoRegion only to call IsVisible on the click location, then drops the Region without disposing it. Both are IDisposable wrappers around native GDI+ handles, so they stay alive until the finalizer runs. Wrapping the path in a using block inside the getter is safe, because the returned Region does not depend on the path afterward.

In the click handler I take the Region into a local inside a using block. Then it is disposed after the hit test whether or not the context menu is shown. I considered caching the Region, but it depends on m_owner.Width, so caching would need to be invalidated on resize. A fresh, short-lived region per click is simpler. Any other code that reads InfoRegion, such as painting, probably also owns the Region it gets back and still needs a look. A test should check that clicks inside the polygon still open MyContextMenu at MenuLocation and clicks outside do not.